When the launcher is configured with the AccountManager app setting set to true, it still starts in the regular MCEGold mode, so the account manager mode cannot be turned on through configuration. The launcher should pick its mode from that setting. It should also build against the project's current namespaces instead of the old Util one.

In the else branch of the launcher's setup, the code reads ConfigurationManager.AppSettings["AccountManager"] into constAccountManager but never uses it. _appMode is hard-coded to "MCEGold", so the setting has no effect. I'll derive the mode from it instead: Convert.ToBoolean(constAccountManager) gives "-am" when true and "MCEGold" otherwise. Edge cases need care. If the value isn't a parseable boolean, Convert.ToBoolean throws. A missing key already throws at the existing ToString() call. So config files should hold "true" or "false". Whatever consumes _appMode downstream probably needs a check to confirm it handles "-am".

Separately, the Util namespace is going away across the solution. Other files now point at belmemex.util, and one launcher file drops the import altogether. This file switches its import to WebApiModel, which probably supplies the types it used to get from Util; I should confirm it builds. A test should pin down both config values and how the launcher behaves with each resulting mode.